When the push-notification permission result for request code 11111 comes back with an empty grant-results array, the activity indexes the first element and crashes. It should not crash in that case, and it should record no allowed or not-allowed status when there is no result.

In the permission-result handler for request code 11111, the code reads grantResults[0] with no check on length. Android can deliver an empty array, probably when the request is interrupted or cancelled, so that access throws an index error. Even if it didn't, the bare else would report "allowed" to Firebase for a result that carries no decision. Both branches need the same guard. If the array has at least one entry and it is Denied, the hard opt-out and the "not_allowed" event run. If it has an entry that is not Denied, "allowed" is sent. If it is empty, neither runs.

I am keeping the existing one-permission assumption and still read only the first entry. The fire-and-forget opt-out call also stays as it is. A test should cover three cases: an empty array sends no event and makes no opt-out call, while Denied and Granted each produce their event.